The exchange-rate loader names things after countries even though it works entirely with currencies. The rate lookup takes a parameter called countryCode but matches it against the Code attribute of Currency elements. The method that lists available codes is named as if it returns country codes, yet it returns currency code and name pairs. Anyone reading the view models that fill the currency picker or resolve a currency name gets a misleading picture. Names should match what the data actually is, and behaviour should not change.

In XmlDataLoader, LoadRateAndQuantityIncomeFromXML looks up a Currency element by its Code attribute. It first looks for a TendersDateRate whose Date equals the given date formatted as dd.MM.yyyy. If there is no exact match, it looks for the closest earlier rate. Throughout, the parameter is called countryCode and the local variable is called country. LoadCountryCodesFromXML builds strings of the form "Code Name" from each Currency element. Nothing in either method involves countries. The naming is simply wrong, and it leaks into callers: CurrencyViewModel fills ListCurrency from it, and the other view model pulls the currency name out of its output.

I will rename the parameter and local to currencyCode and currency, the list local to currencyCodes, and the list method to LoadCurrencyCodesFromXML. I am not adding a compatibility shim under the old name. The callers I know of are in this project and can be updated directly, so an obsolete alias would only keep the confusion alive. Renaming the parameter could break any caller that passes it by name. I need to search for uses of the countryCode named argument, as well as every call to LoadCountryCodesFromXML, before calling this done. Both view model call sites need the new method name.

This is a pure rename, so the lookup logic, the date format and the "Quantity Rate" return string all stay as they are. The missing-file handling at the top of each method stays untouched too. A test should therefore check the behaviour. Against a small sample XML, the list method should return "Code Name" entries in document order. An exact-date rate lookup should return the quantity and rate separated by a space. An unknown code should still return a single space, as the doc comment states.